In the JSON config file updater, the private field that holds pending key/value changes is named as if it were the configuration itself. It is not. It only holds updates waiting to be written to the file, and entries leave it once they are saved. The name misleads anyone reading the save and retry logic. The field should be renamed so it plainly says it holds queued updates. Behaviour must stay exactly the same.

Right now `JsonConfigFileUpdater` keeps a `ConcurrentDictionary<string, object>` called `m_ConfigKeyValueList`. `AddOrUpdate` writes into it, and a repeated key keeps only the latest value. The save path returns true early when the dictionary is empty, so it never touches the file or the lock in that case. Otherwise it takes a snapshot with `ToArray()`, applies each pair to a `JsonConfigurationData` read from `m_ConfigFilePath`, and then calls `TryRemove(pair)` for each snapshotted pair. The comment next to that loop explains the point. Failed updates stay put for a later retry, and a value queued during the save waits for the next one. So the collection is a pending-write queue, not a copy of the config, and "ConfigKeyValueList" hides that. It is also a dictionary, not a list. I'm renaming it to `m_QueuedUpdates`, which matches the word "queued" the comments and the local `queued` variable already use.

This is a rename only. I won't rework the snapshot and remove logic. Removing by key/value pair is what keeps a value replaced mid-save from being dropped, and that behaviour must not change. The field is private, so the rename is limited to its declaration and its uses in `AddOrUpdate` and the save method. Nothing else in the project should need to change, though a quick search for the old name is worth doing. No new test is needed. The existing tests covering the empty-queue early return, the last-value-wins rule and the retention of a value queued during a save should still pass unchanged.